Sync objects have no common way to take a stored date field (kept in the inner UTC date format) and set their DateUpdated, shown at the object's own time zone offset. Each sync object should read it the same way. A blank or unreadable value should leave DateUpdated unchanged instead of failing.

SyncObject already keeps m_dteDateUpdated and m_tspTimeZoneOffset, but it has no shared way to fill the date from a string. Derived classes probably parse such values on their own, and that invites differences in format, culture and offset handling. I plan to add one protected helper on the base class. It will use DateTime.TryParseExact with GlobalConstants.InnerDateTimeFormat and the invariant culture, so the result does not depend on the machine's culture and a bad value does not throw. With DateTimeStyles.None the parsed value has an unspecified Kind. That matters because the DateTimeOffset constructor rejects a UTC-kind value paired with a non-zero offset. I shift the UTC value by the offset and build the DateTimeOffset at that offset, so it names the same instant as the stored UTC value.

On edge cases, blank, Nothing or malformed input leaves the current value alone. An offset that is not in whole minutes, or that falls outside ±14 hours, would still make the constructor throw. The derived classes that read date fields still need a look, so they can switch to this helper. A test should check three things. First, a known UTC string with a non-zero offset gives the expected local time, offset and UTC instant. Second, an invalid or empty string keeps the earlier DateUpdated. Third, parsing gives the same result under a non-invariant current culture.